The partial files of XeroAccountingService each refer to the same injected dependencies under different names. The Xero HTTP client alone appears as _client, _xeroApi, client, _httpClient, _xeroApiClient and _xeroAccountingApi, and the invoice builder, sync repository and cache are named inconsistently too. The service should use one name per dependency across all its parts, so it builds and reads as a single class.

XeroAccountingService is a partial class split over several files, but those files disagree about what its fields are called. In the contact-resolution part, ResolveContactAsync calls _xeroDocumentFactory.PrepareContactAsync and then _client.FindContactsAsync and _client.CreateContactAsync. Other parts use names like _invoiceFactory, _xeroApi, _syncRecordRepository, _staticCache, or unprefixed names like client and invoiceBuilder. All of these probably point at the same few injected services. Since they are all one class, only one set of field names can match the declarations, and the rest won't compile. I'm settling on _xeroHttpClient, _invoiceBuilder, _orderSyncRepository, _staticCacheManager and _orderService, and renaming every use to match.

I rename the uses rather than adding alias fields, because alias fields would keep the confusion alive. The calls and their arguments stay the same, so behaviour should not change. I still need to check that the constructor and field declarations use the chosen names and types. I also need to check the parts I'm not editing here for any stray old names. In this file, the invoice builder must really expose PrepareContactAsync. A clean build across all the partials is the main check, and the existing upload, payment and contact tests should pass without changes.